Mounted weapon aiming is broken in two ways. A weapon view whose entity isn't assigned yet throws while the mount device is being set up. Aiming also snaps or jitters instead of turning smoothly toward the target at a steady, frame-rate-independent speed. Both need fixing.

In SetupMountDevice I call _mountDevice?.LockRotation(Entity.weaponBalance.lockRotation) before the Entity null check. The null-conditional only guards the device, so a view set up before its entity exists dereferences a null Entity. Moving that call inside the existing Entity != null block fixes it, next to SetWeaponEntity. I'll need to check whether something calls SetupMountDevice again once the entity arrives, so the lock still gets applied.

The aim update lerps from startRotation to destination with t = aimSpeedMillis / deltaTime. That ratio grows as frames get faster, so t is often above 1 and Lerp just snaps, and it isn't a per-second rate at all. There's a second problem too. The start comes from euler angles in 0–360, while destination is clamped with negative deviation bounds, so interpolating between, say, 350 and -10 sweeps the long way round. I'll normalise each start component with MathExt.ClampAngle180. Then I'll use Vector3.MoveTowards with a max step of aimSpeedMillis * 1000 * deltaTime, which is linear, can't overshoot, and scales with frame time. Tests should cover a null Entity not throwing, one frame's step size, and a start near 360 moving toward a small negative target along the short path.